Converting an UpdateComplexVariableAction to its core model throws a null reference error when CurrentProcessIdentity or AssociatedCaseProcessIdentity is missing. This happens, for example, after deserialization, which does not run the constructor. ConvertToCoreModel should accept a missing identity the same way it already accepts missing ColumnData and SearchCriteria, instead of crashing on otherwise valid input.

Right now ConvertToCoreModel calls ConvertToCoreModel directly on CurrentProcessIdentity and AssociatedCaseProcessIdentity. The existing comments say these must not be null because the constructor creates them. That assumption fails for objects built by deserialization, which skips the constructor. A payload without those identities then throws, even though the method already tolerates a null ColumnData and SearchCriteria.

I could skip the identity and leave it null on the core model. That would change what downstream code receives compared with a normally constructed object. The better fix is to substitute a new default Processes.ProcessIdentity when the value is null, which matches what the constructor would have provided. Non-null identities still convert exactly as before.

ConvertFromCoreModel is not changed, and since it fills all four members in place it still needs them non-null. I'll update the constructor summary to say exactly that, and rewrite the inline comment.

A test should deserialize or build an action with both identities null and check that conversion succeeds. It should also check that each resulting identity equals the conversion of a fresh default ProcessIdentity.